The async completion events on the DynamicsGP SOAP client (salesperson, sales territory, logged exception and validation data, business-object assignments, customer, customer address and receivables invoice) are meant to keep their subscribers in explicit delegate storage. Each completion callback still raises its event by the event's own name, and that will not compile once an event has custom add/remove accessors. Subscribers must keep receiving the same completion notifications, with Results, Error, Cancelled and UserState passed through unchanged. When no handler is attached, the result should still be dropped quietly and nothing should throw.

Each On…OperationCompleted method in this part of DynamicsGP follows the same pattern. It checks whether the matching …Completed event is non-null, casts arg to InvokeCompletedEventArgs, and raises the event. Operations that return data, such as GetSalespersonByKey or GetBusinessObjectUserAssignmentList, raise it with a typed …CompletedEventArgs that carries Results. Void operations, such as DeleteLoggedExceptionDataByKey, DeleteAllLoggedExceptionData and the Create… calls, raise it with a plain AsyncCompletedEventArgs. The null check and the invocation both use the event name, which only works while the event is a field-like event.

The cause is a C# rule. Once an event is declared with explicit add and remove accessors, even the declaring class cannot test it against null or call it. The only operations left on the name are += and -=. The delegate that holds the subscribers then lives in a separate field, and the callback has to read and invoke that field.

For most operations I name the backing field after the event with an Event suffix, such as GetSalespersonByKeyCompletedEvent and DeleteAllLoggedExceptionDataCompletedEvent, so the pairing is obvious. Four operations are different: GetUserAssignableBusinessObjectList, CreateCustomer, CreateCustomerAddress and CreateReceivablesInvoice. Their storage is named ev, ew, ex and ey. Those short names are unclear, and I need to confirm each one is declared with the right delegate type and is the field its own event's accessors write to. If two callbacks shared a field, or a callback read the wrong one, handlers for one operation would fire on another's completion.

I am keeping the shape of each method exactly as it is: same null check, same cast, same construction of the event args. I am not moving to a shared raise helper or reworking the dispatch. The methods stay in the same form as their neighbours, and the only thing that changes is where the subscriber list is read. The existing comments still hold and stay in place. A call that completes with no subscriber drops its result and any Error. For void operations, AsyncCompletedEventArgs has no Result, so handlers can only look at Error and Cancelled.

Other work has to line up with this. The event declarations with their accessors and backing fields, probably in this partial class, must match these names exactly. Other partial files of DynamicsGP are being edited at the same time and not all in the same direction. The GL account callbacks move to …CompletedEvent fields. The GetCompletePolicyByKey and CreatePolicy callbacks move to short fields such as ct and cu. The inventory variance and transfer callbacks go the other way, from jl and jm back to the event names. For those, the events must still be field-like or the code will not build, so I need to check each file's declarations against its callbacks.

A test should attach a handler to each affected event and complete the operation. The handler should fire exactly once, with the sender equal to the client and the UserState passed in at the start. For data-returning operations, Result should match the reply. When the service faults, Error should be set, and reading Result should throw. Removing the handler should stop further calls. Completing an operation with no handler attached should raise nothing and throw nothing.